Boosters defined in boosters.json (the file named by StoreScreenModel.BoostersFileName) cannot be looked up by id through dependency injection, the way other library data can. Consumers need to resolve the booster set from the IoC container, not load and parse the file themselves.

The Booster data type already exists in the Game.Store namespace, with all_of, one_of and a ProductClient. There is also a shared SimpleLibrary base type that loads a JSON file through ISimpleDiskStorage and keys its entries by id. Nothing registers boosters with the container, though, so any code that wants a booster by id has no ISimpleLibrary<Booster> to ask for. The simplest fit is a thin BoosterLibrary subclass whose constructor takes ILog and ISimpleDiskStorage and passes StoreScreenModel.BoostersFileName to the base. A small IServiceInitializer then registers ISimpleLibrary<Booster> to it. This reuses the existing loading logic and needs no custom parser.

Other parts of the code still need a look. The initializer probably has to be added wherever service initializers are collected. Callers that currently read the file directly should switch to the injected library. I also need to confirm that Booster exposes the id the base keys on. A test should resolve ISimpleLibrary<Booster> from the container and check that boosters from the file come back by id.